In a LAN or internet match, the host should set the lobby up and start it from the same skirmish page used for games against the computer. That way one screen offers the maps, generals and slot choices. Today the lobby page has its own START button that knows nothing about those settings. The test of the LAN menu flow should cover the host starting the match from the skirmish page, with the START still refused until the joiner is ready.

Right now MultiplayerUI.StartSkirmish returns at once unless uiType is Skirmish, and the lobby page calls a separate public StartMatch through its own startButton. I want START on the skirmish page to lead into Multiplayer.StartMatch whenever the screen is a LAN or internet lobby. StartMatch then becomes private, and the lobby's START button goes away. Because StartSkirmish still returns early when skirmishMaps is empty, the host needs maps on offer. The page builds that list from the player's profile, so the test has to create a PlayerProfile object. It also has to point GAME_DATA_DIR at a fresh temp directory so the profile does not read or write real user data. Human seats, not only slot 0, should show a fixed state rather than the AI choices. Generals a joiner picks that the page does not offer get reset by the server.

The LAN test should keep the real sequence. First it calls ui.StartSkirmish while the joiner is not ready and asserts that gameLocked stays false. Then the joiner sets ready, the host calls StartSkirmish again, and both peers end up in a multiplayer game that loaded the map with one seed.